A few spots in the upload server's code are harder to read than they should be. The default-folder helper uses a one-letter variable and an extra temporary for the chosen parent folder. The accept loop copies the client into a second variable before handing it to the worker thread. The upload read loop carries a cast it does not need. I want these tidied so the code reads plainly, with no change in behaviour.

In DefaultReceivedDir the chosen parent folder goes through two names. The ternary writes to downloads, which is then copied into n, and the catch branch writes n directly. Both paths end in Path.Combine(n, "BearDrop"). I'll call the variable parent and assign the ternary straight to it, which drops the temporary. The fallback order stays as it is: Downloads under the user profile if it exists, otherwise the Desktop, and the Desktop again if anything throws. The BearDrop subfolder is still created and its creation error still ignored. The comment about keeping a subfolder under whatever parent was chosen now matches the variable name.

In the accept loop, TcpClient c is declared inside the loop body, so each iteration has its own variable. The delegate can capture c directly, and the cc copy guards against nothing; each thread still gets its own client. In the upload loop, Math.Min(left, buf.Length) already resolves to the long overload because the int widens implicitly, so the explicit (long) cast adds nothing and the outer int cast stays. None of this should change behaviour. Existing tests should still pass: an upload larger than the buffer arrives intact, a truncated stream throws "upload cut off", concurrent connections each get their own client, and the default directory ends in BearDrop under Downloads, or under the Desktop when Downloads is missing.